The migration test covers plot style tables, support paths, profile storage and ignored settings, but not plotter configurations. Nothing checks what happens to an old profile's PrinterConfigDir or the .pc3 files inside it. Plotter setups are something users expect to carry over, so a regression there would go unnoticed. The test should seed an old plotter configuration and a migrate rule for that setting. It should then confirm that the file arrives in a plotter folder named for the new product, next to a shortcut to the new install's Add-A-Plotter wizard.

The existing fixture builds an old AutoCAD 2024 tree under m_old. It writes two plot style files, points PrinterStyleSheetDir and ACAD at old locations, and gives the migrator a rules.xml with Migrate, ForceMigrate and Ignore entries. The assertions then check that PrinterStyleSheetDir is rewritten to m_new, that the .ctb and .stb contents are copied, and that other General values are handled as the rules say. PrinterConfigDir is not part of any of this. The fixture already creates an empty Plotters folder under m_new, but no .pc3 is ever written and no rule names that setting. Whatever the migrator does with plotter configurations is therefore untested.

To exercise it, I need three things in the setup. I write a "My Plotter.pc3" file in the old Plotters folder. I set General PrinterConfigDir in the source profile to the Windows form of that folder, using the same Win helper as the other paths. I add a Migrate TransRule for General\PrinterConfigDir alongside the existing ones. Without the rule the migrator probably would not touch the setting, so the rule is what makes the case meaningful.

Plotter configurations are not handled like plot styles, so I don't simply assert that the file appears at m_new + "Plotters/My Plotter.pc3". The expected result is a product-specific subfolder, "plotters/AutoCAD 2026 Plotters/", beneath the new root. That folder should contain the copied .pc3 and an "Add-A-Plotter Wizard.lnk" shortcut. Before settling on these names I need to confirm them in the migrator. The lowercase "plotters" differs from the "Plotters" folder the fixture creates. On a case-sensitive file system that could be a different directory, so I should check which casing the code really produces. I also need to confirm that "AutoCAD 2026" is the destination product name the fixture registers.

The shortcut is read with File.ReadAllLines and searched for a "TargetPath=" line. That means the test environment probably writes shortcuts as plain key=value text, not real shell links. That's worth checking in the shortcut helper. The expected target is the Win form of m_root + "/new/install/AddPlWiz.exe". This ties the shortcut to the new product's install folder, not the old one, which is the detail most likely to go wrong if the code reused the source product's paths.

The test should pin down three things. First, the .pc3 content arrives intact. Second, it lands in the product-named folder. Third, the wizard shortcut targets the new install. I keep the new assertions inside the existing test method, next to the plot style checks, so one migration run covers both printer-related settings. I don't assert on the rewritten PrinterConfigDir value itself, since the expected destination path for that setting isn't settled here.